The third turret's upgrade popup refuses a purchase when the player has exactly the listed price. 5 diamonds will not buy the first tier and 5000 coins will not buy the third, even though the panel shows those amounts. Players see a price they can pay and still get turned away. A first-tier sale here also writes 1 into the first turret's saved tier, so that turret's popup jumps to its second-tier price without ever being bought. Purchases should succeed whenever the balance reaches the price. Buying this turret should leave the other turret's progress alone.

Right now MessageBoxTurretPopupScript3 reads "Turret3" in both OnContinueClicked and OnContinueClickedCoins to pick a price. Diamond prices are 5, 50 and 100, and coin prices are 500, 1500 and 5000. Every branch checks the balance with a strict greater-than against that price. So a player holding exactly the amount never passes, and a player with one more ends with 1 left over. The header comment and the method summaries describe this strictness as the intended behaviour. The summaries even say 5 diamonds are not enough for tier 1 and that 5000 coins fail at tier 2.

The cause is just the operator. Each check is written as "more than the price" when it should be "at least the price". Changing all six comparisons to greater-than-or-equal fixes it. The deduction that follows subtracts exactly the price, so an exact balance drops to 0 and never goes negative. I want to keep the per-branch structure as it is rather than pull the price into a lookup. The sibling popup scripts use the same shape, and the goal is to fix behaviour, not to restructure four copies at once.

The second problem is in the first-tier branch of both handlers. Alongside "Turret3" and "ArmorStart", it writes PlayerPrefs "Turret1" = 1. The first turret's popup reads "Turret1" as its own tier. Buying turret three therefore silently moves turret one onto its 50-diamond and 1500-coin tier, even if the player never bought it. I'm dropping that write in both handlers and the explanatory comment on it. The header sentence that presents it as a feature goes too. "ArmorStart" stays, along with the "Armor" and "armorValueMax" increments, the deduction, hiding the container and activating one model.

The same two faults appear in the turret 2 and turret 4 popups: strict comparisons and a stray "Turret1" write in the first tier. They need the identical treatment so the four shops behave alike. The turret 1 popup needs the comparison fix too. Its second-tier diamond branch also bumps "Armor" without bumping "armorValueMax", unlike the others, so I'll add that for consistency. Players who already had "Turret1" set by one of these side effects keep that saved value. Nothing here migrates it, and I won't pretend otherwise.

Boundaries to think through: the exact price now succeeds and leaves 0, and one below still fails. A saved tier outside 0–2 falls into the else branch, so it still prices at the first tier. That behaviour is unchanged, and I'm not touching it here. Update's panel selection stays as it is. The comments need rewriting so they match the new behaviour: 5 diamonds are enough for tier 1, and at tier 2 with 5000 coins the sale leaves 0.

A test should set each saved tier and give the player exactly the price in diamonds, then in coins. It should assert that the sale happens, the balance is 0, "Turret3" advances and armor goes up by 50. It should also check that price minus one leaves everything untouched. A first-tier purchase should leave "Turret1" at whatever it was before, including unset.